When a row has no inside-shape spans, the needle count for that row comes out as a wrapped, meaningless number instead of 0. An empty row should report zero needles so that callers using the count get correct results.

The method scans `row.GetInsideShapeSpans()`, keeping `left` as the minimum span start and `right` as the maximum span end, then computes an inclusive width from right - left + 1. With no spans, `left` is never lowered from Int32.MaxValue and `right` stays 0. The width arithmetic then works on those sentinel values and, through the cast, produces a wrapped value rather than 0. The existing comment already admits this, so the bug is known but not handled.

I'll check for the sentinel right after the loop: if `left` is still Int32.MaxValue, return 0. That is cheaper than calling the enumerator a second time to test for emptiness, and it matches the early `return 0` that already sits above. A span can't plausibly start at Int32.MaxValue, so using the sentinel is fine. The comment should now say that an empty row counts 0 needles. A test should cover a row with no spans (expect 0) and a single span starting at 5 with count 10 (expect 10).